The warehouse copy service carries three private page-splitting wrappers for UOM, lot templates and lot attribute codes. Each repeats, almost line for line, the same page-splitting and task-dispatch code, and they seem to have no callers. Similar dead or duplicated copy helpers sit in neighbouring service files. I want these unused wrappers gone so only the per-page save routines remain in this file. The copying that actually runs must keep working. It matters because three near-identical copies of this paging logic are easy to misread and hard to keep consistent.

Today the file has CopyUom, CopyLotTemplate and CopyLotAttributeCode. Each takes an object that it casts to a List<object>, with the source warehouse at [0], the target warehouse at [1] and a row total at [2]. Each also reads [3] into a local `count` that nothing uses. Each works out a page size. The size is 1 unless the total exceeds CacheMethod.GetWhThreadCount for the source warehouse, in which case it is the total divided by that figure. From the remainder and quotient it finds a 1-based maximum page index. It then fills two parallel lists and hands them to MultiTaskFactory.GetResult, which calls SaveCopyUom, SaveCopyLotTemplate or SaveCopyLotAttributeCode once per page with the login user and session id.

These three methods are private. As far as I can tell nothing in this file calls them, and I am not changing anything else in the file. The simplest reading is that they are leftovers. Whatever drives these copies probably reaches the Save* methods some other way, or the wrappers were never wired up. Before deleting them I still need to search the project for any lookup by method name, such as reflection or a string-keyed dispatch table. A plain reference search would miss that, and a name-based call would only fail at runtime.

I could pull the shared paging logic into one helper and keep three thin wrappers over it. The duplication invites that. But it only pays off if the wrappers are used. If they are dead, a helper just gives dead code a nicer shape. The same kind of cleanup is happening in the neighbouring services: ClearImportData and CopyDataInsulate are being removed, and CopyPack is being replaced there. So deleting the wrappers here fits that pass better than refactoring them.

What stays matters as much as what goes. SaveCopyUom, SaveCopyLotTemplate and SaveCopyLotAttributeCode and their doc comments remain untouched, because they hold the real per-page copy work. I need to check that something still calls each of them after this. If the deleted wrappers were their only callers, they become unreferenced too, and I should at least note that rather than leave the question open. The `#region 打开线程` markers nested in the `#region 拷贝UOM`, `#region 拷贝批次模板` and `#region 拷贝批次属性代码` blocks stay in place with nothing inside them. That still compiles, since the markers balance, but it is untidy and could be cleaned up separately.

On edge cases, removing code does not shift any runtime behaviour that I can see in this file. Anything that depended on the wrappers' quirks goes with them. Those quirks include the empty result when the total is 0, the one-row pages when the total is at or below the thread figure, and the division by GetWhThreadCount. None of that needs to be kept alive anywhere.

For verification, the first check is that the solution builds once all these files are edited together. A build failure would show at once that I misjudged the callers. Beyond that, a test or manual run should confirm that copying UOM, lot templates and lot attribute codes from one warehouse to another still copies the same rows through whatever path actually drives it. The search for name-based calls to the three removed methods should also come back empty.